The test fixture that starts one tray per test class uses the machine's shared temporary folder. Under Mono that folder holds named pipes, DSAService's among them, so test runs can collide with each other or with a real service. Each class's tray should get its own temporary folder, cleaned up afterwards.

Today RunningTray starts the tray with Tray.Running() in a field initializer and only disposes it at the end. Nothing isolates the temporary folder. Mono puts its named pipes there, DSAService's among them, so the tray under test probably shares pipe names with anything else on the machine using the same folder. That could be another test class's tray or a tray already running. I want a fresh folder, with a short random name under Path.GetTempPath(), and TMPDIR pointed at it before the tray starts.

The ordering matters. The variable has to be set before Tray.Running() runs, so I wrap both steps in a static helper that the field initializer calls, rather than setting it in a constructor after the field is already initialized. On dispose, the tray goes first, then I clear TMPDIR and delete the folder recursively.

One thing bothers me. The folder is a static field, so every RunningTray instance shares one path. If two fixtures ever live at once, the first Dispose deletes a folder the other still uses. It also makes the static, process-wide TMPDIR assignment racy if test classes run in parallel, so I need to check the xunit parallelization settings.

A test should pin down that the tray still answers its capture, support and driver-update jobs under the private folder.